When I pick a parity type in the UART decoder's settings (for example Even), the parity bit in each frame is not decoded. The packet definition still gives the parity field no width, so parity is never read, and the bit is not reported as a value next to the data byte. Choosing a parity type should make the decoder read and report that bit. With parity set to None, frames should decode as they do today.

GetPacketFields always declares "Parity Bits" with a width of 0, whatever _uartParity holds. So when a user picks Even or Odd, the frame layout still has no room for the parity bit, and that bit is never captured into the parity field. The check in CheckForParity depends on the same width. When parity is selected but the field is missing or empty, it returns "Error: Partiy Bit not found" only if GetFieldFromPacket("Data", "Parity Bits").BitCount > 0. With the width fixed at 0 that branch can never fire, and control always falls through to the counting below. The simplest fix is to derive the width from the setting: 0 when _uartParity is None, 1 otherwise. That keeps the None case as it is and makes the nonzero-width check meaningful. I could instead special-case parity inside the decoding path, but the field width is already the contract that CheckForParity reads, so driving it from the setting keeps one source of truth. The comments in both places need updating so they describe the conditional width.

A test should decode frames with Parity=Even, leaving the field width as the plug-in gives it. It should check that the data bytes decode correctly with no errors and that the "Parity Bits" value of each packet matches the parity bit sent in its frame.